The door-transition draw step has fallen out of step with the rest of the codebase. The elevator's status is now one shared enum in the elevator's own namespace, and the gameplay actor drawing call now expects to be told about death. The door transition needs to follow both changes and keep the same behaviour: during the transition, Samus is drawn only when no elevator is carrying her.

Right now the transition runner draws gameplay actors with the Hold colour-effects mode. It then draws Samus without flicker, but only when the room's elevator reports inactive. It does that check against the old ElevatorStatus type. The project had several names for "the elevator isn't doing anything": ElevatorStatus.Inactive, ElevatorStatus.Idle and ElevatorStatusValue.Normal. They are being folded into one status type under SuperMetroid.Core.Enemies.Elevator, so I need to import that namespace here and compare against its Inactive member. Renaming only the type keeps the meaning intact at this call site. The other call sites that used Idle or Normal are being moved to the same Inactive value, so every "no elevator" check now agrees.

DrawGameplayActors now takes a death-step argument. A door transition never happens mid-death, so I pass null explicitly. Guessing a value, or reading one from Samus, could wrongly trigger death-sequence drawing during a transition. The remaining callers probably need to be checked for the same new argument. A test should pin down two things: Samus is drawn during a transition exactly when the elevator is inactive, and actor drawing here behaves as it did before with no death step.